In FileSearch.CumulativeSearch, the local that saves the server's record position before the scan is named NO. The name says nothing about what it holds and reads like a keyword or a yes/no flag. Readers then have to work out that the early-exit path and the final exit both return the cursor to this saved position. The variable should have a name that plainly marks it as a record number, and the method's behaviour must not change.

Right now CumulativeSearch declares `uint NO`. It sets it from `oServer.RecNo` before the amount accumulators are zeroed and later passes it to `oServer.GoTo` in two places. One is an early `return false` after the order is reset to COUNTY. The other is just before the `if (y)` result handling. The comment above the assignment already says the position is kept so the caller's browse loop can resume, but `NO` hides that intent. It is also easy to misread next to the `y` flag as a boolean. I'm renaming it to `nRecNo`, which follows the Hungarian prefix style used elsewhere in this code (`nRelated`, `nAvgCount`) and says exactly what it holds. A bigger restructuring, such as a helper that saves and restores the position, would be more invasive than this needs.

It's a pure rename. The declaration, the single assignment and both `GoTo` calls have to change together, and I need to check that nothing else in the method still refers to `NO`. The same cleanup applies in Special3 and Special4, where the argument count is held in a local called `For`. I'll rename that to `nArgs`. No test should see any difference. The existing behaviour worth keeping is that after either exit path the server is back on the record it was on when the method was called.